Opening projects is unreliable. If a project file cannot be read, at startup or from Open or a recent-project entry, the failure is silently ignored and the window can come up without its usual panels. Choosing a recent project, answering Yes to saving the current one and then cancelling the save dialog still discards the current project. After a load, system status events can be handled twice. Saving a script can compare against the wrong tab's file and fails if that file is gone. Unreadable projects should be reported, cancelling should keep the current work, and files should be closed properly.

At startup the form reopens LastProjectPath if the file exists. An InvalidOperationException from deserializing lands in an empty catch, so the user is told nothing. The docked forms are probably shown only on the success path, which leaves the window bare. The Open handler catches only the not-found case, and each recent-project handler swallows InvalidOperationException with an empty catch. I want every one of these paths to show a "Failed to open project" error. At startup the error is followed by the default layout: viewOverview docked left, viewProperty below it, cmdLineForm at the bottom, and the scripting form and wform as documents.

LoadStoredProject assigns the deserialized object straight to SMD3system and then calls WireUp(ControlMain, SMD3system). The comment says WireUp moves the observer from the previous system to the new one, and that cannot work if the field is already overwritten. I'll deserialize into a local and pass it to WireUp, which probably does the assignment itself; I still need to confirm that in WireUp. The FileStream is also closed by hand, so it leaks when Deserialize throws, which is exactly the failure I now report instead of hiding. I'll put it, and the other deserialize and serialize streams, in using blocks. In the save path, LastProjectPath is set and saved before Serialize runs, so a failed write leaves the setting pointing at a bad file. I'll move the setting update after the using block. The same reordering applies where the stored system is rewritten to a new path.

SystemStatus is attached unconditionally at the end of construction. LoadStoredProject already attaches it to any system it loads, so after a startup load the handler runs twice per event. Detaching before attaching is the simplest fix that does not depend on which path ran. Removing a handler that is not attached is harmless.

The script save compares the new text against File.ReadAllText(Settings.Default.LastScriptPath). The comment admits that path can belong to another tab. It also throws if the file no longer exists. I'll read scriptingForm.GetActiveScriptPath() instead. If that file is missing, the old text is null, so the text always differs and gets written again. I still need to check that GetActiveScriptPath exists on the scripting form, and add it there if it does not.

In the five recent-project handlers, ClearCurrentProject and LoadStoredProject run after the save dialog whatever the dialog returned. OpenProject aborts on cancel, and these handlers should too. I'll move both calls inside the OK branch. The handlers are near-duplicates, so I have to change all five consistently. A failed load after ClearCurrentProject still leaves an emptied project. I'm not trying to restore it here; the error message is the change.

A test should build a bad file ("not a project"), register it as recent project 1, name the model "Untitled" and add a dummy device. Choosing the recent entry and answering Yes then Cancel must leave the name and the single device unchanged. Then Open, with No to saving and that path, must raise a dialog titled "Error", after which the device list is empty. The Desktop folder creation for Mono's file dialog should move into the test constructor so that this test and the script round-trip test both have it.